The Datto mapper translates Datto error codes into our shared ErrorSet classification, but it still uses the old, inconsistent category names, such as Job_In_Prog_Not_Run, Abort_Quota_Exceeded and Job_Failed. The other vendor mappers are moving to a unified set of BACKUP_* categories. Datto needs to report its errors in that same scheme, so downstream reporting and alerting can group failures the same way across vendors. Every known Datto code should land in the closest unified category. Unknown codes should fall into a sensible generic failure category. Null or zero should still mean "no error".

Right now errorCodeToSetMap pairs nine Datto error codes with legacy ErrorSet members, each with a comment naming the Datto condition. The lookup method near the bottom returns 00 when the code is null or 00. Otherwise it tries the dictionary, falls back to ErrorSet.Job_Failed when nothing matches, and casts the result to long?. The ErrorSet enum is being reshaped into a single BACKUP_* vocabulary, and the other mappers are being moved onto it. So the legacy names here either stop existing or no longer mean anything consistent. This mapper has to move with them.

I am keeping the dictionary and the fallback structure and only choosing new targets. I could go through each old enum name and rename it mechanically. I am not doing that, because some of the old picks were simply off; for example, PolicyDisabledAtDevice was filed under Abort_Quota_Exceeded. So I map from the meaning in each comment instead. AnotherJobOnDevice becomes BACKUP_WINDOW_ERROR, since it is a scheduling clash. WouldMissLastIncremental becomes BACKUP_NETWORK_ERROR, and PolicyDisabledAtDevice becomes BACKUP_ABORTED_ERROR. NotInVssWriter and the 40228 disk error both become BACKUP_MEDIA_IO_ERROR. Access Denied becomes BACKUP_FILE_PERMISSION_ERROR. ProcessNotStartedByWmi and the WMI DCOM timeout both become BACKUP_TIMEOUT_ERROR. The VSS volume snapshot failure becomes BACKUP_SOFTWARE_ERROR. Several codes now share a category, which is fine, because the keys stay unique. The unknown-code fallback becomes BACKUP_SOFTWARE_ERROR, matching how the Phoenix mapper now treats internal failures.

Edge cases: the null/00 short-circuit must still return 00 before the lookup. The numeric values are what get persisted, because the method returns a cast long?. So I should probably confirm that the new enum values are what consumers expect, and that no stored data or dashboard keys off the old numbers. Any other references to the removed enum members in this file or elsewhere also need a look, or the build breaks.

A test should go through all nine codes and assert the exact category for each. It should check that an unmapped code yields BACKUP_SOFTWARE_ERROR, and that both null and 0 return 0. It also helps to assert the codes whose categories are easy to confuse, such as 20250685 mapping to network rather than timeout.